The voice tests contain two facts that do the same setup. Each creates its own brain and world, plays the same microphone recording and waits for a live reply. One checks that the phrase ends on the turn check and goes out as a voice turn. The other checks that the answer streams chunk by chunk with subtitles. The duplication doubles the slow live wait. These should become a single test that still covers every one of those expectations.

Right now APhraseFromTheMicrophoneEndsOnTheTurnCheckAndGoesAsAVoiceTurn and AVoiceAnswerStreamsChunkByChunkWithSubtitles both start the same way. Each builds a Brain and a World and feeds MicWav the pair (Lead, 0.002f), (1.2f, 0.3f). Each links a client and blocks in Live until a reply arrives. The first test subscribes to OnHeard and OnReply. It asserts that the world logged "договорил (p=", that the heard text starts with "[голос 1,", and that the reply contains "Слов не разберу". The second waits until the reply is in and the client is no longer Busy, sampling subtitles from IxmeroFace on each poll. It then checks that there is more than one chunk, that the chunks joined with spaces equal the reply text, and that the subtitles match the chunks in order.

Since the input is identical, I'll fold the first test into the second and rename it so the name covers both the turn-check ending and the chunked, subtitled answer. I'll subscribe the heard handler next to the chunk and reply handlers, before anything can fire.

I keep the second test's wait condition, reply != null && !c.Busy, because it is the stricter one. That way the heard value and the log line are settled by the time the assertions run. The three voice-turn assertions come after the Live call and before the chunk assertions. If the turn check itself fails, the error names that cause first rather than a chunk-count mismatch. The Assert.True around Live still gets the world log as its failure message, so a timeout stays diagnosable. Nothing else in the file needs to change.